The auto-collect pickup test only checks that the pickup disappears and leaves a wreck. It never checks that the named callback actually reaches a script on the target, so a broken delivery would still pass. The test should prove that collecting the pickup runs a real handler, and that a handler on a child of the target is reached too.

Today the pickup's callFunction is "GatherPickup", a name I doubt any script in the project answers to. Whether the message is delivered or silently dropped, the test looks the same, because it only asserts that the pickup object is gone and that "wreck(Clone)" exists. I want a receiver whose effect can be seen. OnCollision2 fits: its delay1 handler probably switches its electric effect off. I put that receiver on a child object of the gatherer rather than on the gatherer itself. That way the test also pins down that the call reaches children, which probably means the pickup broadcasts rather than sends only to the target object. That assumption needs checking in Pickup.

OnCollision2 probably touches electric, shiedl and explosionPrefab when it runs. To avoid null references I point all three at one plain "electric" object. I switch electric on after the first five frames, once the pickup has been pulled into range, so the later check can't pass just because it started off. After ten more frames the test should find both the pickup gone and electric inactive. The wreck and stray-lifetime checks stay as they are.